Three rough edges in the planning applets need fixing. A row's Delete acts on whatever rows are ticked, not on the row it belongs to. A failed delete should say why and leave the row in place. A record page opened from a single ticked search row cannot step on to the search's other rows. And after an inspection result is recorded, the code-violations grid still shows old statuses.

At present deleting from a grid goes through the ticked selection: the existing tests tick a row and then call GridDelete on the grid alone. So a per-row Delete probably removes the ticked rows, not its own. I want each row's Delete to carry its own key and remove only that row, whatever else is ticked. When that delete fails, the message must say why, for example that InspectionDetail #20 is still referenced, and the grid must keep both rows. On the plan-inspections search, button2 with one ticked row opens the record page. That page probably gets only the one key, so pressing button2 again has nowhere to go. It should get the search's row list with the ticked row as the starting point, so the next press lands on keys[1].

On the record page, btnAssignInspection with result VIOLC does set the violation status to CORR in storage. But the gInspCodeViols grid probably keeps its loaded rows, so it needs a reload after the result is recorded. The tests should pin down four things: the grid cell reads CORR, the record page moves to the second search row, a row delete ignores ticks, and a failed delete leaves its row in the grid.